After File > Save As of a model whose checklist is incomplete (for example, reservoirs with no data), Run Model on the Common tool bar is enabled again, even though it was off before the save. Items that were off before a save should stay off afterwards.

AFTBarEnable currently sets Enabled on every item linked to a tool bar to the same value. When a save disables the Common tool bar and then enables it at the end, it turns on everything, including tb_Common_Run, which the model check had deliberately left off. The routine has no memory of what each item's state was before it turned the bar off.

I keep a per-bar record of what this routine itself switched off. Disabling adds to that record only items that are enabled at the time. Enabling turns back on only recorded items, then clears the record. Re-running the model check after every enable would also work, but it would tie a generic tool-bar helper to one checklist. An edge case is two disables in a row without an enable between them: the second finds the items already off and records nothing new, so the first record stays and all the right items come back. Other callers of AFTBarEnable still need a look, to confirm they always pair disable with enable. The test should draw an undefined model, run Save As through the dialog to a temporary path, and check that the file exists and Run stays off.